Level tests need to begin inside a story level, but the test base can only bring a test as far as the menus. Every level test would otherwise repeat the walk through the level screen, the map choice and a level button. I want a single shared way to reach a chosen level, so new level tests stay short and all enter the same way a player does.

Today HostTest has ToMenus, which runs the splash and waits past the ads, plus helpers like Text, Active and Fill that read UI state. Nothing takes a test further. The new LevelTests need to enter levels on several maps and buttons, often more than once in the same test. So I'll add a protected helper, taking a map and a button, that goes to the menus and then runs the same calls the UI makes. It activates LevelScreen through OnOffManager, calls LevelSelect.SetMap, activates LevelsPage, then calls LevelSelect.LoadLevel. Going through those calls, rather than setting saved state and loading the scene directly, keeps the real selection path under test.

The scene loads asynchronously, so I'll step the host one Engine.frameLength at a time until the active scene's build index is at least 2. The level's Start runs after that, which is why tests follow with a short wait. Calling it again from inside a level must work, because ToMenus is called first each time. Tests should pin down that button 2 on map 1 activates Level3, and button 7 on map 2 activates Level6.